The custom level editor has several gaps. Load only reopens whatever level is current in the running session, so a level saved in an earlier launch cannot be brought back. A level with no insertion point can still be saved and played, even though the squad has no way in. Playing a custom level is treated like the catalogue mission that was last active: winning it overwrites that mission's rating and time, and the after-action report does not lead back to the menu. Only Insurgents can be placed. The editor should also offer Zombies, and they should hunt the squad.

Today `OnLoad` just calls `Open(false, false)`, which reopens whatever `CustomLevelManager.customLevelName` points to. In a fresh launch that name is null, so the file saved last time under `savedLevelName` is never picked up. I'll have Load check `PizzaPrefs.LoadCustomLevel(savedLevelName)` first. If that returns something, Load takes the saved level; if not, it falls back to the level that was opened. `OnSave` and `OnPlay` currently go straight through. I'll put both behind a single check: when `clm.insertionPoints` is empty, set the note "place an insertion point first", call `ShowInfo` and return. That way nothing is written and no `GameManager` is created. One shared guard is better than two copies, because the rule is the same for both buttons.

The rating problem comes from the mission save. When `CustomLevelMission` sets up the level, the save still carries the previous `activeMissionName`, and the end-of-mission code probably rates against it. I could special-case custom levels in the after-action code, but it is simpler to make the custom mission describe itself honestly. It becomes a `TerroristHunt` game mode, and I clear `activeMissionName` in the saved missions object before building the room. Whether the report's continue button then leads back to `LoadScreen.menuLevel` depends on how the report reads the mode and the empty name. I still need to look at that code, and a test should confirm it.

For Zombies, `Scene_CustomLevel.enemyTypes` gets "Zombie", so the palette shows the button. `MissionLevel.EnemyPrefab` currently always adds a plain `EnemyCharacter`. It needs to add a `Zombie` component when the name is Zombie and give it a fresh `Zombie.MemoryPreferences`; without those memory prefs its AI probably fails. The rest of the prefab setup (alignment, voice, health from the character info) stays shared.

Tests need to pin down each behaviour. For Load: save a level, null the level name to simulate a new launch, reopen, and check that Load shows the saved enemies and insertion point. For the insertion-point guard: a blank level shows the note, no .bncmap file is written, and `GameManager.m` stays null. For ratings: seed a rating and time for OfficeMission1, mark it active, win the custom level, then check that the stored rating and time are unchanged and that the report's Continue button leads to the menu level. For Zombies: place a Zombie, breach, and check that it becomes alerted, closes more than a unit of distance on the breacher, and that the mission still ends in success.